ImageMetadataReader.IsKnownTag never recognises image files. Its known list holds HTTP request lines such as "GET /" instead of file extensions, so no image gets metadata. It should accept the extensions of the image formats WPF decodes, written the way the file list gives them.

Today the static constructor of ImageMetadataReader fills knownTags with strings like "GET /", "HEAD /l.php" and "GET /js/inject.js". IsKnownTag does an exact, case-sensitive match against that list. No extension the file list passes in can ever match, so the image reader is effectively switched off. The fix is to replace the table with the extensions WPF can decode: bmp, gif, ico, jpg, jpeg, png, tif, tiff, wdp and jxr.

I keep the exact-match lookup instead of making it case-insensitive or stripping a dot. The other tables (DocumentMetadataReader.IsSupportedFormat, AudioMetadataReader.IsSupportedAudio) take the type lower case and without the dot, and the file list probably hands it over in that form. So I only update the doc comment to state that contract. A test should check that "jpg" is accepted and "GET /" is rejected, next to the matching checks on the document and audio tables.